Editing a global group on the Group page quietly strips the access that group was given to repositories. The page saves a global group without any shares of its own, and after saving, a group that held FullAdmin on a repository no longer shows as a Manager of it. Saving a description change should leave existing repository access exactly as it was.

The admin flow for a global group goes like this. The group is created with AddGroup (global flag true). It then gets repository rights separately through AddRepositoryAccess, for example FullAdmin, and GetGroupDetails reports those rights back as a share whose SharePermission is Manager. When the Group page saves an edit, it sends a VaultGroupDetails whose Shares array is empty, because a global group's access is managed from the repository side rather than the group page. EditGroup probably treats Shares as the complete desired set and clears or rewrites the group's share rows, so the empty array wipes the access granted earlier. For a global group, EditGroup should probably leave repository access alone rather than reconcile it against an empty list. Making the page send the shares back would be the wrong place to fix this, since any other caller would hit the same trap. I still need to check exactly how EditGroup handles shares for global versus non-global groups.

The test needs to pin down the round trip against a real connection. It creates a repository and a global group, finds the group's ID through GetGroupList, and grants FullAdmin. It then edits only the description while passing empty Shares. Finally it re-reads the details and asserts that the share for that repository still reports Manager.